Code elsewhere in the toolbars assembly needs to call the toolbar UI elements' mouse handlers directly, such as mouse down, enter and leave, plus click, double-click, hover, move and up on related elements. Today these overrides are reachable only from derived classes, so the assembly can't drive or check element mouse behavior without real window messages. They should be callable inside the assembly, with no change in behavior.

Right now this element declares OnMouseDown, OnMouseEnter and OnMouseLeave as protected overrides of the UIElement handlers. The bodies do real work. OnMouseDown always sets a flag on the first click so a later MouseClick is ignored. OnMouseEnter and OnMouseLeave manage the forced-active highlight, and an open drop-down keeps the tool active. None of that can be reached from non-derived code in the assembly. The plan is probably to widen the base handlers to protected internal. C# then requires every override in the same assembly to use exactly that accessibility, or it won't compile. So the overrides must change to protected internal override, with the bodies left as they are.

I could add internal wrapper methods on each element instead, but that adds a pile of near-duplicate members. Reflection is fragile. Matching the base modifier is the smallest change. It has to be applied everywhere: the other toolbar elements override OnClick, OnDoubleClick, OnMouseHover, OnMouseMove, OnMouseUp and GetDefaultName too. Any override I miss breaks the build, so I still need to search the project for the rest. Tests should confirm the build succeeds. They should also check that calling OnMouseEnter and OnMouseLeave directly toggles the highlight as real mouse input does, and that OnMouseDown still suppresses the following click.